The message box form looks up its localized texts with its own query against the shared SysLang text table. Every other form probably goes through the common text lookup. This one should do the same, so that lookup behaviour and fallback live in one place and stay consistent.

Right now GetText in the message box form handles the lookup itself. If CSysMess.TextDt is null, it returns the code unchanged. Otherwise it runs a DataTable Select filtered on frm='FrmMessBox' and the cname, doubles any quote in the code, and returns the first row's ctext or the code when nothing matches. This duplicates what AppCommon.GetText presumably already does for other forms. I want to route through AppCommon.GetText("FrmMessBox", …) and keep the local fallback: an empty result means no match, so the code itself is returned.

I keep doubling the quote here because the comment ties it to the filter string, and AppCommon.GetText likely builds one from its argument. I still need to check that it doesn't escape quotes itself, which would double them twice. I also need to check that it returns "" rather than null when there is no match or no table; a null would slip past the comparison. Once the form no longer uses DataRow, the System.Data using can go. A test should cover a known code, an unknown code, and a code containing a quote.